The SDK's source files carry using directives that nothing uses, and they spell out fully qualified names such as System.Diagnostics.Stopwatch and the DataAnnotations Required attribute where a plain import would serve. This clutters the files and hides which namespaces each one really depends on. Each file should import exactly what it uses, and the code should use the short names. Behaviour must not change.

In GarbezaClient, the download loop hashes the package stream with IncrementalHash. It throttles progress reports by comparing Stopwatch.GetElapsedTime(lastProgressReportAt) with 120 ms, and it always reports when size equals release.PackageSize. Every Stopwatch call there is written as System.Diagnostics.Stopwatch. Meanwhile the file imports System.ComponentModel.DataAnnotations, which this file probably does not use. The Required attributes live on GarbezaClientOptions in another file, and that file writes them fully qualified. So the import sits in the wrong file.

I'll swap that import for System.Diagnostics and shorten the three Stopwatch references. In the options file I'll import DataAnnotations there and write plain Required. While I'm at it, I'll drop the dead usings in the sibling files and make SignedControlVerifier's _clockSkew readonly, since it looks to be set only in the constructor. I'll confirm that by searching for other writes. I'm keeping this file-by-file rather than moving usings to a global file, so each file still states its own dependencies. No test needs to change. The check is that the build succeeds with no new warnings and the existing download and progress tests still pass, including the final 100% report.